When one claim is paid by two remittances, the reconciliation export reconciles only the first payment's service lines, so the later payment's lines never appear against the claim's lines. Each payment of a claim should show its own reconciled lines exactly once.

Right now the service-line builder picks its payment lines from Claim.RvPayments[0].SlinePmts. That means only the first payment is ever matched against the claim's service lines. Its comment also warns that a non-null but empty RvPayments list would throw. RcJob.Flatten already gives each payment of a claim its own row, carrying it as Claim.Payment. So the right move is to reconcile against that row's own payment instead of always the first. A null Payment still gives an empty list, and then every claim line shows as unmatched. Reading Payment instead of indexing RvPayments also avoids the index on an empty list here.

Because each claim is now repeated once per payment, the other exporter has to change too. It loops over all RvPayments for a claim, so it must write its blocks only from the copy whose Payment is the first one, or it would duplicate them. A test should copy the 835 a second time into a folder and run both RcExport and RcExport2. It should check that each payment's lines appear once, in order, with the unmatched markers where expected.